When LinkServerManager.exe is started again while it is already running, a second copy opens next to the first. Only one manager should run at a time. A second launch should end on its own and leave the running one untouched, so two managers never act on the same working directory.

The test TheMainWindowOpensFromTheProgramsStart starts the manager under mono in the test's working directory. It checks that the process is still alive after 4000 ms, then kills it. That only proves the window comes up. It says nothing about what a second launch does. The manager probably has no single-instance guard yet, so a second start just opens another window. I am adding the guard in the startup code, probably a named mutex or similar. That code still needs a look to decide where the check belongs so the second copy quits before it shows a form.

The test should pin down the real behaviour from outside the process. The first process must still be running after 4000 ms. Then a second process starts with the same ProcessStartInfo and must exit within 15000 ms on its own. After that the first process must not have exited. The last check guards against the edge case where the second launch shuts down or disturbs the running instance instead of itself. I rename the test to TheMainWindowOpensFromTheProgramsStartAsASingleInstance so its name matches the stronger claim.